Three gameplay problems need fixing. "Next level" on the level-complete dialog quits the app instead of letting the player continue. Pausing and resuming while a level is finishing cancels the pending level-complete dialog. Closing the help screen leaves the joystick hidden, so the player cannot steer. After the fix, next level should return to the main menu with level selection open. Level completion should survive a pause and resume. Closing help should show the joystick again.

Right now `OnNextLevel` calls `Application.Quit()`. The tests even assert `Application.quit` after it. `OnGameResume` calls `StopAllCoroutines()` so that the pause's delayed freeze can't undo the resume. That also kills whatever coroutine is counting down to the level-complete dialog, so pausing in that window loses the completion. `helpScreen` disables both joystick Images when it should enable them. For resume, I'll start the pause freeze by name with `StartCoroutine("OnLateGamePause", 2)` and stop only that one with `StopCoroutine("OnLateGamePause")`, so other coroutines keep running. For next level, I'll set `setValues.Instance.isComeFromNextLevel = true` and load "MainMenu". The menu's UI probably needs to read that flag and open its selection panel, and that code still needs a look.

In the tests, the hunt scenario should pause after 1 second, resume after another 1, and then still see the dialog appear at the original time. The dialog should stay hidden after 3.9 seconds of run time and show 0.2 seconds later. At the end of that scenario, `OnNextLevel` should leave `Application.quit` false. It should land on "MainMenu" with `MainMenuUI.selectionScene` active after two frames. I'll drop the old quit assertion from the UI test. I'll also assert that the Joystick and JoystickCover Images are enabled after the help screen closes.